When a benched pet gains enough experience in battle to reach its evolution level, tapping the Evolve button on the evolution alert more than once (a double tap, or a second tap before the alert animates away) makes the pet evolve again. A Funu can skip past Funix. The evolution should be applied exactly once per alert, however many times the button is tapped. A regression test should cover this.

The Button handler for the evolution alert runs its evolve step on every tap. In the branch for an alert raised from battle, the "last evolution" path, it records Evoinarr in EvoAntigua, calls setNextEvoFacebook on UsersManager.Player.Pets[Evoinarr], and starts the EvolPet animation. Nothing stops a second tap from running all of that again. The MochilaPets branch has the same problem, and so does the capture-money alert (AlertsNumber 13). In that alert the Captura path runs ExitNewAttack, increments ActPanels and sets CaptureManager.AlertPanelOut on every tap, and its comment says outright that it lacks the NewAttack guard. Other alerts already use NewAttack as a one-shot flag, so I will wrap each of these bodies in a NewAttack check and clear it afterwards. I prefer that to adding a new flag or disabling the button's collider, because it matches the existing pattern and leaves the panel lifecycle alone. I still need to confirm that NewAttack is true when these alerts open.

The test should reproduce the real path, not call the button directly. It starts an adventure and sets the first pet, Funu (species 1, evolves at 16), to level 15, one experience point short. It then adds a level-30 second pet and swaps that pet in during a wild encounter so the first pet sits on the bench. With a fixed random seed it fights until the opponent has no living pets, waits for the evolution alert, and taps BtnEvolucionar twice. It then reloads the saved user and asserts that the first pet's id_pet is 2, Funix, and not 3, Funar.